When a batch load completes, every waiting-slot handler attached to the caller's completion callback fires, even if that slot has since been freed or reused for a different asset key. This can deliver assets to the wrong waiters. Handlers should act only for the key they were attached for.

Right now the method picks a slot from mWaittingLine and adds tmpInfo.DelegateAssetLoaded straight onto the caller's loadComplete. That happens before the slot is claimed, so the handler stays attached even when the method returns false. Later, when the batch finishes, it runs against whatever the slot holds by then. The slot may have been emptied or given to another key, and then the handler probably notifies the wrong waiters.

The smallest fix is to wrap the handler in an anonymous delegate that checks tmpInfo.IsEqual(key) before forwarding the WWWLoaderBatch. Detaching the handler on the false path looks like an alternative, but reuse can also happen after a successful claim, so checking when the callback fires covers both cases. The closure captures the key for this call. A test should reuse a slot with a different key, complete the first batch, and confirm the new waiter is not notified.